When a logged-in player opens the main menu after finishing level 2 or 3, their saved scores are not fully loaded. Level 1's score is skipped, and after level 3 nothing is stored. Levels that should be unlocked stay locked. The menu should always load every level's score for the logged-in user.

In Start, MenuManager calls HandleGetUserResults with GlobalControl.globalUserId and GlobalControl.globalLevelId whenever a user is logged in, meaning the id is not -1. The coroutine fetches results in a chain. When the reply is for levelId 1, it stores scoreLevel1 and starts a request for levelId+1. The old comment there already names the consequence. Starting at level 2 fetches only level 2, and starting at level 3 stores nothing. globalLevelId is probably whatever level the player last played, so returning to the menu from a later level misses the earlier scores that unlock levels 2 and 3.

The fix is to always start the chain at 1 in Start. The menu only needs to read the scores, so reading the current level from a global was never useful here. I could make the coroutine fetch every level no matter where it starts, but the chain already works when it begins at 1. Changing only the caller is smaller. I also reword the comment so it says callers start at level 1. A logged-out user (-1) still triggers no fetch. A test should set globalLevelId to 3 with a logged-in user and check that scoreLevel1 is filled in and that the next request is for level 2.